The leaderboard name "CapsmanOverall" is typed out as a literal in more than one request URL in the leaderboard controller: the user-score lookup and the ranking list. If the board is renamed or switched, every copy must be found and edited by hand, and a missed one means the requests query different boards.

Right now the user-score coroutine builds its URL with "&name=CapsmanOverall", and RequestUserScoreListCoroutine builds its URL with "?name=CapsmanOverall". The same magic string appears twice, and probably in other places that still need a look, such as score submission or other classes. Nothing ties these copies together. I want one named value, OverallLeaderboardName, defined once and concatenated into each URL. That way the two requests always refer to the same board.

I'm keeping it as a plain string field or constant rather than moving it into configuration, since nothing else in these lines reads from UserPreferencesContext for the board name. The value itself stays "CapsmanOverall", so the URLs that go out should be byte-for-byte identical. I'll search the rest of the project for the literal and swap those copies as well. A test could build both URLs and check that the name parameter equals the single value.